Reporting the SlapshotBox model from the frame does not fully rebuild the device model. The rebuild stops in ImageStore because its input-bus device ids cannot be encoded. Those ids need to encode correctly so that a model change completes with the right aux busses.

CPLDeviceIdEncoder picks a bit layout by the comma-joined names of the parameter types. The image store already has layouts for still store, output and input ids. There is none for the input-bus signature (eImageStoreInputType, AuxVideoVideoKeyBusIDType, BusIDType, eEMemLevel), so encoding fails there and the rebuild halts. The device test for this is skipped for exactly that reason. I will add one more entry to the table rather than special-case the encoding in ImageStore, because every other family is described the same way. The layout puts the input in the low nibble, the aux bus type at bit 4, BusIDType at bit 12 and eEMemLevel at bit 16, based on kDIDStillStoreInputBus1.

The encoder test should pin one concrete id: input 1 with AuxVideoBusID, the fill bus and the default EMem level must give KDIDImageStoreInputBus2Slap. The base name and the expected name differ, so I need to check how those enum values line up. I will also un-skip the model-change test and have it check that IsSlapshot is true, alongside the 18 aux busses.